Parameter downloads write wrong values for several data types, and verification does not check anything real. INT and ENUM8 parameters do not reach the device with the value in the parameter set. Large LONG and ULONG values are passed through a floating-point field and can lose precision. After a read-back, the "Verified" result does not reflect whether the device value matches what was downloaded. Every parameter type should reach the device with exactly its set value. Verification should report FAILED only when the value read back really differs, so operators can trust a downloaded configuration.

Two switches map a parameter's DataType to a transaction: one for the download and one further down, where WORD, UINT and INT share a case. Today INT and ENUM8 put the value into UWordValue, tagged "Word" and "Enum". LONG and ULONG assign the UInt32 into FloatValue, tagged "Long". The polling engine probably sends a fixed field for each tag, so a value placed in the wrong field does not go out as intended. A float also holds only 24 bits of mantissa, so longs beyond that are rounded before they leave.

I will put each value in the field the engine sends for its tag. INT, and the shared WORD/UINT/INT case in the second switch, become LongValue, filled from the parameter's UInt16 cast to Int16. ENUM8 becomes ByteValue from Param.Value.Byte. LONG and ULONG become LongValue from the UInt32 cast to Int32, which keeps all 32 bits. The enum-to-field mapping stays as it is, and I update the comments to say the value now goes where the engine reads it. Because the second switch routes WORD and UINT through a signed cast as well, I still need to check how the engine narrows LongValue for the "Word" tag, so that values above 32767 come out with the right bits. The using for WatsNetConnect goes away, since the value and type definitions the file uses now probably live in Talvevan.

Verification is broken on its own. PriorValue keeps a reference to Param.Value, GetParamValueFromTransaction runs, and then the two are compared as objects. If the read-back updates the value in place, the check can never fail. If it replaces the object, the check always fails. Either way the device value is never compared. ComplexValue keeps its numeric views in one 32-bit store and has a CompareTo over the bits, String and CMI. So I take a real snapshot first, copying UInt32, String and CMI, and then test CompareTo != 0. CMI is copied by reference, so I need to check whether the read-back mutates that point or replaces it. Enums is not part of the comparison, so leaving it out of the snapshot is fine.

Tests should cover these cases. An INT of 0xFFFF is sent as -1 under "Word". An ENUM8 value reaches ByteValue under "Enum". A LONG of 16777217 arrives exactly. Verification passes when the read-back equals the downloaded value, and is FAILED when the number, string or CMI differs.